The booth app does not find the pages that live in the template, print, remote-control, lead-capture badge and sharing libraries. Only the settings library's own pages are routable, so navigating to those feature screens from settings fails. Those pages should be reachable inside the app's web view. The app should also register the service that wipes local data under the local file storage path.

During startup, the booth's service setup builds the shell, then calls AddAuthServices, then AddSettingServices with the local storage path, then the photo-booth and media-transformer UI registrations. Nothing currently tells the Blazor router about assemblies other than the settings library's, so routes defined in the template settings, print settings, remote control, lead capture badge and sharing libraries probably go unmatched. The fix is to build one BlazorRoutingConfiguration and let each library add its own routes through its helper: AddTemplateSettingsRoutes, AddPrintSettingsRoutes, AddRemoteControlRoutes and AddLeadCaptureBadgeRoutes. The sharing library appears to have no such helper, so I add its assembly directly to AdditionalAssemblies through SharingLibraryUiExtensions. Then I register the configuration as a singleton before AddSettingServices, which probably reads it. The template editor extensions namespace needs importing.

I also register AddLocalDataWipe with the same localFileStoragePath so it matches the settings storage. Whether the router uses this singleton, and whether other code registers it first, still needs a look. A test should resolve BlazorRoutingConfiguration from the built container and check that it holds each feature assembly exactly once, including the sharing assembly.